The top panel's update throws when the current game GUID is not among the games the game holder holds, for example right after a game is archived or before the next one loads. That breaks the panel and logs exceptions. It should instead treat that case like a non-tutorial match: clear the timer and hide the victory button.

In PXWTopPanelManager the timer check indexes GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>.Instance.Games with CurrentGameGuid and reads Data.MetaGameInfos.GameType with no guard. Games is keyed by GUID, so when CurrentGameGuid is not present the indexer probably throws. That seems likely in a window such as moving to the next game after the other player surrendered: the first game is archived and the second is not held yet. A related test for that flow checks that no "Exception" text reaches stderr.

The simplest fix is a ContainsKey check short-circuited with ||, so a game that is not held falls into the clearing branch: empty timer.text and SetVictoryState(false). I choose that branch over returning early because a stale tutorial timer or victory button should not stay on screen for a game the panel cannot identify. TryGetValue would avoid the double lookup, but keeping the existing expression shape keeps the change small. Held tutorial games behave exactly as before. A test should cover an update with an unknown CurrentGameGuid: no exception, an empty timer, and the victory state set to false.